List items and scene objects are named with their parameters joined to the base name by '#', as in "4001#material_mat_item" or "0#4011#crystal_mat_item". With that form it is hard to tell where one value ends and the next begins, or where the values stop and the name starts, which makes matching and reading rows by name fragile. Each parameter should instead be wrapped in square brackets, as in "[4001]material_mat_item" and "[0][4011]crystal_mat_item". The UI tests for the forge, pack, filter, scrolls and player windows should find, tap and check items under that naming, and the forge behaviour they check should stay the same.

Today this test class reaches list items by their exact GameObject names. Tap searches an open window's children for a name equal to the string it is given. Part walks a path split on '/'. Shows checks a path such as "0#filter_list_item/can_select_status/tab_selected_bg". Many tests also call Single or First on a window's Transforms with names like "4002#scrolls_equip_item" or "218#remove_item_list_item". The Button helper builds a fake row named "1#equipment_item" and passes it to PlayerInfo's equipment action. All of these use the '#'-joined form. The comments on Button and Part describe that form as well.

The naming is moving to bracketed parameters, and the other test files already follow it. The map places become "[62]place". The knight list uses "[3]items_list_item". The avatar rows become "[3][4]player_avatar_change_list_item". The suffix searches now end with "]alliance_language_item" rather than "#...". One flag test builds its prefix from Util.AddParam(6) + Util.AddParam(7), so that helper probably produces the bracketed piece. The reason is probably that with '#' a value carries no marker on both sides: a separator could belong either to the end of one value or to the start of the next. A bracket pair bounds each value, so splitting a name and matching its suffix are both unambiguous. If I left this file on the old form, every exact-name lookup here would fail once the views produce the new names.

I will rewrite each literal name to the bracketed form and keep the parameter order: "0#4001#crystal_mat_item" becomes "[0][4001]crystal_mat_item", and the same holds for the filter, material, quality and slot names. I will also update the two helper comments so they describe "[<id>]..._item". I considered deriving these names through Util.AddParam, so the tests would follow the helper automatically. I chose literal strings instead. They read as what the view is expected to produce, and a test built with the same helper as the view would keep passing even if the helper itself produced the wrong names. The other files also keep literals for full names.

There are a few edge cases to check. Part and Shows split their paths on '/', and brackets contain no '/', so "[1]slot_crystal_info/inlay_status/inlay_crystal_btn" still splits into the same three parts. GameObject.Find paths elsewhere are the same case. The Ctl classes read ids back out of names, and ForgeScrollsDesignCtl climbs from a button up to its row to do so. Those parsers have to accept the bracketed form. That code lives outside this file and still needs a look. The fake Button row has the same requirement, because PlayerInfo's equipment action must parse "[1]equipment_item" to the id 1. This test only passes if that parsing works.

Outside this file, the views that name rows have to be changed, and so does any code that splits names on '#'. Suffix matches of the form EndsWith("#...") need the same change. The Mail test in another file now looks for "][9501][1]mail_list_item", which suggests that some names carry a leading parameter before these.

The tests should keep pinning down behaviour through the new names. Single lookups must still find exactly one row. Taps must still open the same details and detail windows. Requests must still carry the ids taken from the names: compose_material's key0 stays "4001", and buy_scroll_new stays "4002" and "80". The filter selection states must show on "[0]filter_list_item" and "[1]filter_list_item" exactly as they did on the old names.